IChordScaleShapeSet is declared twice, and the two declarations disagree. They list overlapping members with different playRoot defaults (default versus Ignore), so the interface is not one coherent definition. Merge it into a single contract whose GetChordPrototypes and GetChordPrototypesB default to PlayRootOptions.Sometimes. Callers should get the same behaviour whichever declaration they reached, and implementations should honour the whole interface.

Right now this file declares IChordScaleShapeSet with GetChordScales, RelativelyToRoot and the prototype methods, and the prototype methods default playRoot to Ignore. A second declaration of the same interface also lists GetChordScales, both prototype methods with playRoot defaulting to default, the minimal and maximal prototype getters, AbsolutelyFrom and RelativelyTo. Two non-partial declarations of one type cannot coexist. So I mark both partial and let this file own the shared members. I drop the duplicates from the other declaration, which keeps IsEmpty, Match and GetSimpleChordScaleSets. IRelativeChordScaleSet has the same problem and gets the same treatment. I choose merging over deleting one declaration because each one carries members the other lacks.

With one interface, the prototype default becomes PlayRootOptions.Sometimes. ChordScaleShapeSetUnion has to match, and it should stop throwing from GetMinimalChordPrototypes and GetMaximalChordPrototypes. Instead it merges its subsets' results and dedups them with ChordPrototypeShapeEqualityComparer. ChordScaleShapeSet also needs those two methods, built from each scale's minimal and maximal chord class. Tests should check that calling through the interface with no argument behaves as Sometimes. They should also check that the union's minimal and maximal results return each shared prototype only once.